The InfragisticsStyles resource dictionary (and MyControls next to it) does not cooperate with the XAML build. Its code-behind declares its own InitializeComponent, loaded flag and connector methods, which collide with what the markup compiler produces for the dictionary. Its event hookups are also tied to fixed connection numbers, so they can silently attach handlers to the wrong elements whenever the markup is reordered. The styles should build cleanly. Loading the dictionary and wiring its focus, key and text handlers should be driven by the XAML itself, so edits to the markup cannot break them.

Right now InfragisticsStyles is a plain, non-partial class deriving from ResourceDictionary. It implements IComponentConnector and IStyleConnector itself. Its InitializeComponent checks a private _contentLoaded flag and calls Application.LoadComponent with a fixed pack-relative URI to infragisticsstyles.xaml. IComponentConnector.Connect only sets that flag. IStyleConnector.Connect is a switch over connection ids 1 to 5 that casts the target to CheckBox or TextBox and attaches TextBox_GotFocus, TextBox_PreviewKeyDown, TextBox_TextChanged or TextBoxCodiciSia_TextChanged. Those ids are numbers the markup compiler assigns in document order. A hand-kept switch therefore only stays correct as long as nobody touches the XAML. Once the dictionary is compiled with an x:Class, the build emits these same members into its own half of the class, so this declaration has to become partial and drop its copies.

I could try to keep the hand-written connectors and stop the XAML from being compiled as a page. That would keep the fragile id mapping and the hard-coded URI, though. Marking the class partial and deleting InitializeComponent, both Connect methods and _contentLoaded lets the compiler own the wiring. The constructor still calls InitializeComponent and now gets the compiled version. The interface list on the declaration can stay; restating it on one part of a partial class is harmless.

The handlers themselves stay here and must keep signatures that the markup's event attributes can bind to. That matters in particular for TextBox_GotFocus, which the old wiring also attached to a CheckBox, and for TextBoxCodiciSia_TextChanged. I still need to check that the XAML declares x:Class="View.Styles.InfragisticsStyles" and names these handlers where the old switch attached them. I also need to check that the file is built as a page. The Return branch calls Keyboard.ClearFocus. I am qualifying it as System.Windows.Input.Keyboard, probably because the short name is ambiguous with the usings in this file. MyControls needs the identical treatment. Its handlers call Utility.Utility.FindChild, so that helper has to exist in Utility as well.

A test should pin down four things. The project builds without duplicate-member errors. Constructing InfragisticsStyles loads its resources without throwing. Pressing Return in a styled text box clears keyboard focus. Typing in the boxes that used TextBox_TextChanged and TextBoxCodiciSia_TextChanged still runs those handlers, and the CheckBox still gets its GotFocus handling.